The usable amount is wrong when the betting budget is set above the account's cash. It returns the whole cash balance and forgets what the holdings have already spent. It should be the budget minus the amount spent, limited by cash, so buys stay inside the budget.

Right now `사용가능금액반환` compares the raw budget (`TotalBetAmount * 10000`) against `MyGlobal.cash`. When the budget is larger, it returns the cash. `사용금액` plays no part in that check. Take a 40,000,000 budget with holdings already bought: the remaining budget can be below the cash, yet the method still hands back the full cash. The else branch probably already gives budget minus `사용금액`, so only the condition is off. I'll subtract `사용금액` inside the comparison. That makes the method return the smaller of the remaining budget and the cash, and keeps the present branch layout instead of rewriting it as a min. When the remaining budget equals the cash exactly, the else branch runs, which should give the same value.

The existing test covers 2000 (20,000,000). I'll add a case that sets `TotalBetAmount` to 4000 and expects 40,000,000 less the holdings' cost, meaning `usable + 20000000`, which in that setup sits below the cash. Then it restores 2000 so the later order assertions still see the original budget.